French text in the Menu class shows up garbled: accented letters appear as "Ã©" in a debug log message and in two doc comments. The debug output and the documentation should display the proper "é" characters so they read correctly for developers.

In Menu, the debug message logged through Utils.Log when idMission is at or past Config.AllMissions.Count reads "mission non trouvÃ©e". The summary comments on Reset and selectActiveMenu also contain "desactivÃ©" and "demandÃ©". This is the usual pattern of UTF-8 "é" bytes having been read as Latin-1 or Windows-1252 at some point and then written back out as UTF-8. So the log line prints garbage whenever it is reached with Config.DEBUG on, and the documentation is hard to read. I replace each broken sequence with the real "é".

This touches text only. The bounds check, the early return and the behaviour of Reset and selectActiveMenu stay exactly as they are. The file has to be saved as UTF-8, or the same corruption can come back. Other files in the project probably carry similar mojibake and are worth a search, but I leave them alone here. Any check only needs to confirm the logged string contains "é" and not "Ã©".